In FileUploadService, both upload methods store the storage client's result in a throwaway local and then return it on the next line. One of those locals is the oddly named `_res`. This adds noise and trips style analyzers. The methods should return the awaited result directly, and behaviour should stay exactly the same.

The first upload method builds a multipart memoryContent with the serialized fileUpload under "uploadRequest". It awaits storageClient.UploadFileAsync, puts the result in a local named content, and returns it. The V2 method fills FileContentType and FileContent on fileUpload, awaits UploadFileV2Async into `_res`, and returns that. Neither local is used for anything else. The leading underscore on `_res` is unclear, since in C# that prefix usually marks a field or a discard. Analyzers probably flag both as "simplify/inline temporary variable".

I'll return the awaited call directly in both places and keep ConfigureAwait(false). I am not dropping async/await to return the Task itself. In the first method that would let memoryContent be disposed before the upload finishes, if it sits in a using block, and it would also change how exceptions and stack traces surface. Behaviour stays identical, so existing tests that mock IStorageClient and check the returned value should pass unchanged. Nothing else needs to change.